The purchase order list shows each order's supplier name by looking it up in the local Proveedores table. That table is not always filled in for every supplier code. Orders whose supplier is only in the accounting system's supplier catalog end up with a blank or wrong supplier. The list should show the supplier name taken from the accounting catalog.

When the purchase order grid loads, the code loops over the rows of ordCom. For each row it calls getSelectQueryString against the Proveedores table, selecting Nombre where CodProveedor matches dr[5]. The supplier catalog of record is probably admCatalogoProveedores, where STCODIGO01 is the code and STRAZONSOCIAL01 is the business name. The test setup copies suppliers from that catalog into proveedores only so the order screen can show them, which suggests the local table is a copy that can go stale. I will point the lookup at admCatalogoProveedores and keep dr[5] as the key, so the rest of the row-building stays the same.

The edge case is a code that is missing from the catalog. It should give the same empty result the old lookup gave for a missing code, though I should check what getSelectQueryString returns when nothing matches. The test fixtures that seed proveedores and OT_CONCEPTO tables need to be simplified to match. A test should seed only admCatalogoProveedores and check that the grid shows STRAZONSOCIAL01 for the order's CodProveedor.